The numeric date/time text box does not show its Value. When Value is set from code or through a binding, the displayed text stays stale, and a freshly created control starts with no text instead of the default value. The text should always match Value, padded the same way as elsewhere. Otherwise a day, month or year field can show one number while holding another, which confuses users and hides wrong data.

Right now ValueProperty is registered with only a default of 1 and no change callback. Text is rewritten in just one place: MaxValueChangedCallback, which re-pads it with GetStringValue after a new MaxValue, because that can change the width. So any other assignment to Value, whether from a binding or from code, leaves Text as it was. The constructor sets up the focus handler and calls InitLayout, but it never fills in the text. I'll register a ValueChangedCallback that sets Text from GetStringValue of the new value, so every change to Value reaches the display. I'll also set Text from the current Value at the end of the constructor, since the callback does not run for the default of 1.

In MaxValueChangedCallback the fall-back rule stays: when Value goes above the new MaxValue, it drops to MinValue rather than being clamped. So Day 31 becomes 1 when the maximum drops to 30. I'll route that reset through the class's SetValue(int) helper instead of assigning the property directly. I still need to confirm that the helper ends up setting ValueProperty, so the new callback fires. The explicit Text re-pad after it has to stay, because a change in MaxValue alone does not change Value, and the padding width may still differ. Tests should check that setting Value in code updates Text, that a new instance shows the padded default, and that lowering MaxValue below Value shows MinValue with the new padding.